The invoice void operation still builds its result with the old field names (InvoiceId, RegHeadId, RegHeadCode, MovedLines). It also uses an invoice type member that no longer matches the current naming. The void response should use the same vocabulary as the other invoice and report contracts: InvoiceID, ReverseEntryID, ReverseEntryCode and ReversedStockLines. A missing invoice type should still fall back to a sale, so the service builds and clients see consistent names.

Today InvoiceVoidService returns a VoidResult after committing. It passes the invoice id and code, the reversing entry's id and code (regHeadId, regHeadCode) and the moved stock lines. The message includes the entry code only when regHeadId > 0. Separately, the helper that picks which posting to reverse reads the invoice type and treats a null or missing value as InvoiceType.WholesaleSales before calling InvoiceTypeMeta.SourceDocType. The surrounding contracts are moving to clearer names: StatementLine and AccountStatementResult, AccountingDocKind's SalesInvoice and PurchaseInvoice, and the batch DTO. VoidResult and InvoiceType probably moved the same way, so this file has to follow them.

I'll only rename the named arguments to InvoiceID, ReverseEntryID, ReverseEntryCode and ReversedStockLines, and use InvoiceType.Sale as the fallback. I'll update the comment to match. The values, the message branches and the scalar query stay the same. I still need to confirm that SourceDocType(Sale) gives the same document type the old fallback did, and that API clients and serializers reading the old field names are updated. A test should check that the void response carries the new field names with the correct ids. It should also check that an invoice with a null type reverses the sale posting.